Several visual elements decide which mouse events go straight to their input binding. They make that check by comparing the event source against differently named values, such as E.dew and Constants.InputSource. This is inconsistent and hard to follow. Every element should test the event source against one shared, clearly named input-source value, so the routing behaves uniformly and reads clearly.

Right now this element sends a VisuEvent to InputBinding.DispatchMouseEvent when InputBinding is not Constants2.NullObject and the event's Source equals Visuelembase.E.dew. The same pattern appears across the other controls: the combo-style control, the meter's ActionHandler, the input elements, and the frame's Owner2 and LayoutHandler checks. Most of them spell the source as E.dew, and one uses Constants.InputSource. The name E.dew says nothing about its meaning, and the mismatch invites drift. I am pointing all of these comparisons at Constants2.InputSource, the same holder that already supplies NullObject. That way the null guard and the source guard read from one place. The DialogClosed alternatives and the negated LayoutHandler checks stay as they are, with only the constant swapped.

I still need to confirm that Constants2.InputSource carries the same value E.dew did. If it does not, events will silently stop reaching the binding and fall into the drop-down or drag logic. A test should send an event with that source to an element that has a non-null binding and check that DispatchMouseEvent is called and returns its result. It should also check that other sources fall through to the normal handling.